The context menu's copy option decides whether copying is allowed by comparing the workspace count against a hardcoded 8 instead of the tab limit the control already defines. If that limit changes, the copy option drifts out of sync. Copy availability should always follow the configured maximum tab count.

When the third menu item (NAMEKEY + 3) is selected, the handler builds an HRSFX031004 dialog and sets its Copyable flag from Workspace.Workspaces.Count != 8. The comment beside it admits the literal has to match MAXTABS, so the real rule is "copy only while below the tab limit." Today the two values are kept in agreement by hand. If MAXTABS is ever changed, the dialog will offer or refuse copying at the wrong count.

The fix is to compare against MAXTABS directly and drop the caveat from the comment. I keep the != check rather than switching to <. That leaves the behavior identical as long as the count never goes past the limit, and I assume other code enforces that. I should still look for other places that hardcode 8 for the tab limit. A test should pin down that Copyable is false exactly at MAXTABS workspaces and true one below it.